Several operations on this form fail without any feedback. When selecting and focusing the current row fails, when marking an invoice as arrived ("到账") or reversing that ("反到账") throws, or when the background print preparation errors out, nothing tells the user. The user should see the error message so they know the action did not complete.

Right now three places swallow exceptions with an empty catch (Exception). One is the block that focuses MainList and selects the current row. The other two are the arrival and reverse-arrival handlers that log "到账"/"反到账" with the voucher number through BaseClient.BaseOp.InsertLog. The print completion handler closes FrmMessage and then always calls BaseClient.BaseOp.Print with PrintSet and strReportname + ".frx". It does not look at e.Error, so a failed background job either goes unnoticed or leads to printing with incomplete data. Users get no sign that anything went wrong.

I'll keep the existing try/catch structure and only add reporting, using the project's own BaseClient.BaseOp.Msg with ex.Message. Rethrowing or restructuring would change behaviour more than needed. In the completion handler, FrmMessage still gets closed first. If e.Error is set, I show e.Error.Message and return before printing. A test should check that a failed worker shows the message and skips Print, and that a throwing arrival action shows a message without writing the InsertLog entry.